When a line is recoloured as it is typed, Mono's RichTextBox leaves the text after the reinserted line selected. The next keystroke would then overwrite the following lines. After recolouring, the caret should sit with nothing selected. Any text after the edited line must survive untouched.

The recolouring path selects the edited line with RTF.Select(LineStartPosition, LineLength). It then assigns RTF.SelectedRtf from the temporary box, skipping the assignment when the text is empty. On Mono, that assignment leaves whatever follows the inserted text selected instead of collapsing the selection. A user who keeps typing would replace the following lines. Collapsing with RTF.SelectionLength = 0 right after the insertion is the simplest fix. I do it unconditionally, so the empty-line branch also ends with no selection. I also extend the existing comment about Mono's quirks rather than adding a separate workaround.

The existing test uses a buffer that ends on the edited line, so there is no trailing text to get selected and the bug cannot show. I'll add a following line "end". The test should assert that the full text, including "x", the edited line and "end", is intact, and that SelectionLength is 0 after the KeyUp. It should keep the red, blue and green colour checks at positions 3, 9 and 13.